The steel frame's result container has nowhere to keep the outcome of the AISC 360-16 member checks. A run cannot keep its result table for the next run, cannot choose between keeping every design result or only each column's governing capacities, and cannot record which values the table holds. Frames need this so AISC results can be stored, reused and reported like the other code checks.

Today the container holds BlokCodeCheck, the members its block checks. The new CalculateAisc routine reads this.ResultHeaders, casts it to the AISC 360-16 header type, and builds a new one only when it is missing or of another type. So the container has to carry that header table as state between runs. I make it a property typed as the base CodeLibResultHeaderBase, not the AISC subclass, so the cast-and-replace logic in CalculateAisc decides what sits there. Next to it I add an option saying whether CalculateAisc keeps all results or only the maximum. I use a small enum with two values, AllResults and OnlyMax, rather than a bool so the intent reads clearly where it is set. I also add a list of (string, int) paths, the frame's section first and then each capacity's, so a caller can find values in the table.

The remaining piece is a private helper that copies a location's governing capacities into the column header. It goes through each capacity of the header and calls SetValue with the location and the matching Part from the location's copy of that column. This assumes both Capacities arrays are non-null and the same length. A column holding only values returns null Capacities, so the helper must only be called for check columns. A test should confirm that headers are reused across two runs, that OnlyMax leaves only governing capacities, and that the copied parts match the location's.